Merging two customer profiles in Form21 does not reliably fold the newer profile into the older one. When the older record has no home phone ("none") and the newer one has one, the merged record should keep the newer home phone, alongside the merged cell, email and comment. Today the merge cannot be trusted to carry such fields over, so merging can quietly lose a customer's contact details.

The merge runs in two passes. The first fills the form from the newer profile. The second walks BindingSource1 to find the older row by customerid2 and builds each merged value, starting from "none", before writing one UPDATE. The comment claims AutoComplete is off for the whole merge, but that is wrong. Each box's TextChanged turns it back on when AutoCompleteSetting is True, so it is off only for the first box filled. After that, the autocomplete code rebinds BindingSource1 to its own narrower lookup. By the time the second pass runs, BindingSource1 probably no longer holds the full customer table. The older row or some of its columns may be missing, and fields such as home are merged wrongly.

Keeping autocomplete off across the whole merge would mean touching every box's TextChanged. Instead, I walk source.DefaultView, the table the merge itself reads at the start, which autocomplete does not touch. I also correct the comments. The test should seed home values of 'none' on the older row and '555-0303' on the newer one. It should assert the single surviving row has home 555-0303, the newer cell, the joined emails, and the old cell in comment2.